Server-message handlers are registered under a mix of id sources: msg.MsgID enum casts, SCMessageId, CMD_S2C and msg.MessageID. The equipment intensify flow is one of them. Every registration should use one consistent id per server reply, so handlers stay matched to their messages and are easy to audit.

Right now the intensify request registers OnSCEquipIntensify with MsgHandler.Reg under (int)msg.MsgID.eMsgSCEquipIntensifyRet. The reply handler unregisters under the same cast, so the handler runs once per request. The rest of the codebase is moving every server-to-client registration onto msg.MsgDef. Examples are msg.MsgDef.SCEquipTransfer for the sibling transfer flow and msg.MsgDef.SCWeaponAdvLv elsewhere. If this file stays on the old enum, the id it listens on could drift from what the dispatcher uses.

I'll switch both Reg and UnReg to msg.MsgDef.SCEquipIntensify. They have to change together: if only one moves and the two ids differ, UnReg silently misses and a stale handler keeps firing on later replies. The MsgDef name matches the msg.SCEquipIntensify type that the handler casts to, which keeps naming consistent. I still need to check whether MsgHandler.Reg's parameter type accepts MsgDef without a cast. A test should send an intensify request and confirm the handler fires exactly once and then stops receiving replies.